Test fixtures build features and fields in several different ways. Some tests call short local helpers, some build polylines by hand, some set values on a created feature one at a time, and some add fields in a loop. The suites should share one way of building lines, fields and features, so that setup reads the same everywhere and stops being copied from test to test.

In this test class the Junctions fixture calls Add and Line to put a boundary polyline and three HydroJunction points into their layers. The connectivity tests use the same short names. Elsewhere, setup is done longhand: ExportTests and TraceTests build a Polyline with AddPoint, TraceTests then sets the shape and each value before calling Store, Deposition adds its one field by hand, and Layers adds fields in a loop over name:type specs. The short Add and Line names are also easy to confuse with other members. So I'm moving every suite onto one shared set of helpers: AddFeature, which takes a geometry and name/value pairs; LineThrough, which takes a flat list of coordinates; and a field helper on ArcMapSession. This reuses what ExportTests already calls, so I'm not adding yet another variant.

In this file the change is only renaming call sites. The geometry and the attribute pairs stay the same, so Junctions still returns hj with the Inlets at (5,1) and (5,5) and the Manhole at (3,1). I need to check that Square and Pt still resolve once the local helper module stops defining Square. The snap tests must pass unchanged, since that shows the setup data is the same as before.